Methods across the viewer and the PDF size reduction tool carry a no-inlining attribute, including the App constructor, startup handler, InitializeComponent and entry point. Nothing in the code explains or needs it, and it clutters generated and hand-written code alike. Drop these markers so the runtime can treat the methods normally, with startup and UI behaviour unchanged.

Right now the App class marks its constructor, Application_Startup, InitializeComponent and the Main entry point with MethodImpl(MethodImplOptions.NoInlining). The constructor registers the Syncfusion license and Application_Startup builds a MainWindow from e.Args and shows it. The same attribute sits on the MainWindow constructor and on nearly every handler in the size reduction form: the tab checklist handlers, the compression settings buttons, HasEncoderSettings, ShowEncoderSettings and the resolution ValueChanged handlers. None of these methods reads its own stack frame or does anything else that depends on staying un-inlined, so the attribute only forbids an optimisation and adds noise. The generated members keep their GeneratedCode, DebuggerNonUserCode and STAThread attributes, which do matter.

I will remove the attribute everywhere instead of keeping it on a chosen few, because I see no method that needs it. Where a file then no longer uses System.Runtime.CompilerServices, I drop that using. MainWindow may still need it for something else, so that file needs a look before I touch its usings. Behaviour should be identical. A check should confirm the app still starts with command-line arguments passed to MainWindow, and that the 1.25 resolution tracking and the encoder settings dialogs work as before.